The UI test classes each carry their own private helpers for opening the main window, converting slide coordinates to window points, pressing keys, clicking controls and using the ribbon. These helpers repeat one another and have drifted apart: the canvas tests, the text-editing tests and the dialog tests each open windows and compute click points in their own way. Bring the text-editing canvas tests onto the shared test helpers so the tests read the same across files. One fix to a helper should then reach every test. Test behaviour and assertions stay as they are.

The `Editor` fixture in the text-editing tests builds a `MainWindow` with explicit size and normal window state, shows it, pumps the dispatcher and then looks up the `SlideCanvas`. It also defines its own `At` and `Centre` for mapping slide units to window points. That mapping assumes a 1280 × 720 slide centred in the canvas at the effective scale. On top of that it has wrappers `Key`, `Press`, `Tab` and `Menu`, and the last three just forward to extension methods on the window. The canvas tests and the dialog tests have their own copies of the same ideas, and their coordinate mapping is not even the same: the canvas tests measure from the rectangle's centre. So the duplication is a maintenance cost, not only a cosmetic one.

The shared `Ui` static class already provides `Ui.Open()` and `Click`, along with `Press`, `Tab`, `Menu`, a window `Key` extension and `Button`. I am adding `At` and `Centre` there as extensions on `SlideCanvas`. They use the same formula the text tests use. They resolve the window through `TopLevel.GetTopLevel(c)`, so they no longer need the fixture's window field. `Click` will also run pending dispatcher jobs first, so a dialog that was just shown has been laid out before its centre is computed. With those in place the fixture shrinks a lot. `W` comes from `Ui.Open()` and the constructor only finds the canvas. The coordinate helpers and the key, ribbon and menu wrappers go away, and the tests call `ed.C.Centre(...)`, `ed.W.Key(...)`, `ed.W.Press<T>(...)`, `ed.W.Tab(...)` and `ed.W.Menu(...)` directly. `Keys` stays, because repeating a key is specific to these tests, but it now calls `W.Key`. `DoubleClick` and `Placeholder` stay too. The `Avalonia.Threading` using becomes unnecessary here.

Another option is to keep thin forwarding members on `Editor` so the test bodies don't change. I'd rather drop them. They only hide which object does what, and every future helper would need a new forwarder. Calling the shared extensions directly keeps one set of names across all test files.

The main risk is a change in behaviour. The fixture used to set a width of 1400, a height of 880 and `WindowState.Normal`, and it pumped jobs after `Show`. I still need to check that `Ui.Open()` gives the same window size and layout. If it doesn't, the canvas scale or the placeholder positions could change and the double-clicks could miss their targets. The old `Key` wrapper did not run the dispatcher after a key press, while the shared one probably does. That should only make the tests more deterministic, but the text assertions that run right after Escape or Ctrl+Z are worth watching. Running jobs at the start of `Click` changes nothing for callers that had already pumped.

The same treatment applies elsewhere. The canvas tests drop their own window setup, their popup interception for the shape gallery, their mid-based `At` and their `Key`, and insert the rectangle through `Tab` and `Press`. The dialog tests drop their private `Click` and `Press`. The canvas tests' coordinate origin changes from the rectangle's centre to the shared mapping, so their drag targets need rechecking. Any other test that used a local helper needs the same look.

No new tests are needed. The existing ones should pass unchanged: typing into the title placeholder with Escape and undo, bolding only the selection from the ribbon, Enter, Backspace and Delete at the boundaries, moving through table cells with Tab and Shift+Tab, and toggling bullets and indenting. If all of them hit the right placeholder and assert the same results, the shared helpers reproduce the old behaviour.